When an in-game web page (a banner link or the library's help) is closed, the page is hidden but the web view object stays behind. Closing should hide the page and also destroy the web view, so closed pages don't pile up. The test should check this.

Today the close path in WebViewWindow checks that `webview` is not null, calls `SetVisibility(false)`, and then runs the `call_` callback. Nothing tears down the WebViewObject, so every banner or help page that gets opened and closed leaves a hidden native view alive. I will destroy `webview.gameObject` right after hiding it and clear the field. Clearing it means a second close, or a later null check, won't touch a dead object. I keep the hide step before the destroy, because Unity's Destroy is deferred to the end of the frame and the page should vanish at once. The callback still runs afterwards, so the frame rate still drops back.

In the test, `View(window)` probably looks the view up through the window, which may not work once the field is cleared. So I capture the view before invoking the close button. I still assert that it is invisible. Then I step the player loop once so the deferred Destroy takes effect, and assert `view == null` using Unity's overloaded equality. The targetFrameRate check of 30 stays as it is.